Several scripts create a new empty list and then immediately replace it with the list returned by a getter, or copy a parameter into a local that adds nothing. This wastes allocations every time the card and inventory UI refresh, and it makes the code read as if a copy were being taken when it is not. I want these spots simplified with no change in behaviour.

In CardPartsSelector, the loop that fills each card builds empty lists for countries and scraps, and later one for attributes. It then overwrites each one with what ShipPartsScript returns from GetCountriesMade, GetScraps and GetAttributes. The empty lists are thrown away at once, so every card refresh creates garbage for nothing. The code also suggests a defensive copy that never happens: the locals already point at the part's own lists. I will declare each local directly from its getter. This keeps the reference semantics exactly as they are now and does not add a real copy, which could change behaviour if anything relies on them sharing the list. The same pattern is in InventorySelector, SaverLoader, MissionsManager and FinalSceneScript. AftermathMenu has a pass-through alias and PilotsOdds has a KeyCode local that is used once, so those get the same treatment. In UpdatePartsInfo and MissionsManager I leave the declarations uninitialised. C#'s definite-assignment check will then show whether any branch reads them before assigning.

I also shorten UnityEngine.Random.Range to Random.Range in the card-selection code. That compiles only if nothing else called Random is in scope, such as through a using for System. I probably need to check the file's usings. No test should see a difference: the same cards, flags, scraps and attributes should appear, and random selection should still work.